The anchor visibility configuration window is written against the old flat anchor settings. It uses a boolean for whether highlighting is on, and keeps the highlight colour and the number of highlighted anchors directly on the anchor settings. The anchor settings now describe emphasis as a chosen method, with the colour details grouped together. The window should keep working the same way against that shape. It should also always read the settings object currently in use, not one fixed when the code loads, so that settings can be swapped out, for example by tests using temporary settings.

Today the window reaches the anchor settings through a using directive on WindowTop.Settings.Values.Features. It reads and writes Anchor.HighlightColor, Anchor.HighlightColorEnabled and Anchor.HighlightColorAnchorsCount, and it calls Anchor.SetDefaultHighlightColor. The constructor fills the colour picker and the toggle from these members, and it selects a combobox item based on the anchors count. The event handlers write back through eventExecutor. The reset button restores the default colour and then refreshes the picker.

The anchor settings type is being reshaped. An EmphasisMethod value of type FeaturesType.AnchorFeatureType.EmphasisMethodType replaces the enabled flag, and it has at least ByColor and None. The colour, the anchors count and the reset-to-default method move under a ColorEmphasis member. Settings.Values also probably becomes an instance that can be replaced at runtime; tests call StandIns.UseTempSettings and deserialize Settings from JSON. That means a directive-style shortcut to Features is not something I want to keep. Instead I add a private static expression-bodied Anchor property that returns WindowTop.Settings.Values.Features.Anchor on every access. It keeps the short name the rest of the file already uses, and it always resolves against the current settings. The shrink box and AnchorsConfigurationsUserControl get the same treatment, each with its own property.

The toggle is still a simple on/off switch, so I map it onto the enum. It shows as on only when EmphasisMethod is ByColor. Switching it on writes ByColor and switching it off writes None. If some other emphasis method exists or is added later, this window shows the toggle as off for it, and turning the toggle on and off again lands on None, not the earlier method. That is acceptable while the window only knows about colour emphasis, but it is worth remembering if another method gets its own UI. The combobox still maps its items to counts 2 through 5 and writes the number into ColorEmphasis.AnchorsCount. The colour picker writes a new DataUnits.Color into ColorEmphasis.HighlightColor.

Every other reader of the old anchor members, such as the anchor UI and AnchorsConfigurationsUserControl, has to move to EmphasisMethod and ColorEmphasis too, or the build breaks. Reading AnchorVisibilityConfigurationsWindow's remaining handlers, I don't expect them to touch the old members, but I still need to confirm that. Settings files that still hold the old flat keys probably need migration or sensible defaults, and that needs a look in the settings type.

Tests should check that EmphasisMethod and ColorEmphasis round-trip through settings JSON. A toggle that is on should correspond to ByColor. After SetDefaultHighlightColor, ColorEmphasis.HighlightColor should equal the default. Swapping in temporary settings should also be reflected on the next read of Anchor.